Every database call across the app uses a hard-coded 60-second command timeout. This covers popups, login, product add/edit and sale work. On slow links or large tables, some sites need a different limit. The timeout should be one setting that is shared everywhere, so it can be tuned in one place instead of being edited at each call.

Right now this customer popup's W_GEToData calls C_GEToDataTablePrm with its language parameter and a literal 60 as the timeout. The same literal 60 shows up across the other popups and in login. It also appears in the C_SETxDataQuery and C_SETnDataQuery batches for the add-product deletes and inserts, for temp-table creation and for the sale refund/variant rows. None of these can be tuned without editing each call. I'll point them all at a single global, cVB.nVB_CmdTimeout, in the same cVB class that already holds nVB_Language. I won't add per-method defaults inside cDatabase, because callers still pass the value explicitly and the call shape stays the same.

I still need to check whether cVB already declares nVB_CmdTimeout. If it doesn't, it must be added with a default of 60 so behaviour doesn't change, and probably loaded from config. I should check whether zero would mean an infinite wait. A stale comment in wAddPdt still says "60-second timeout" and should be reworded. A test should confirm that the value passed through reaches the command's timeout.